Several chart test classes each carry their own private copy of the same rendering helpers. One renders a chart into a bitmap. Another converts a data coordinate to a pixel. A third checks whether a colour appears near a point. The copies have already drifted apart: some assert that the coordinate conversion succeeded and some do not, and the radius and colour are hard-coded in one place but parameters in another. The tests should rely on one shared set of helpers so that a fix or tweak in one place applies to every suite.

This test class, which exercises alarm zones, defines a private Draw that renders the chart via DrawToBitmap. It also defines a private ToPixel that calls ChartGroups[0].DataCoordToCoord and ignores the return value. Other test classes have near-identical copies. The render tests have a Draw that also saves a PNG, a Pixel that asserts the conversion succeeded, and a ColourNear. The trend tests have TrendAt, which amounts to ColourNear with a fixed colour and a radius of 2. A TypeChart helper already exposes Draw(chart, name) and Pixel. A ControlTests.Draw(chart) probably exists too, since TypeChart.Draw will call it. Keeping the copies in step by hand is what lets them diverge.

My plan is to drop the private Draw and ToPixel here and call ControlTests.Draw and TypeChart.Pixel instead. I'll use ControlTests.Draw rather than TypeChart.Draw because these tests don't need a PNG dumped to the temp directory. I'll do the same in the other suites and move ColourNear into TypeChart as an internal helper. TrendAt then becomes ColourNear with TrendColor and radius 2, and the RenderTests colours come from TypeChart.Red and TypeChart.Blue.

One behavioural shift applies to every test point. TypeChart.Pixel probably asserts that DataCoordToCoord returns true, so a point that falls outside the plot area now fails loudly instead of yielding a (0,0)-ish pixel. That mostly matters for the IsInsideZone theory, since some of its cases may probe outside points. I still need to confirm that all of them lie within the axis range. The existing assertions should pass unchanged after the refactor. The main check is that no test's expected colours depended on the private helpers' slightly different behaviour.